The merchant console and billing manager modules import namespaces they no longer use, including DotNetNuke.Web.UI.WebControls and ValvilioCommon. This adds clutter, warnings and needless project dependencies. The imports should be trimmed so that each file declares only what it actually uses, with behaviour unchanged.

In this code-behind for the MerchantConsole namespace, the using directives for DotNetNuke.Web.UI.WebControls and ValvilioCommon are probably stale. The page's controls seem to come from System.Web.UI.WebControls and HtmlControls, and the ValvilioCommon helpers no longer seem to be called here. Dropping both directives changes no behaviour as long as nothing in the file resolves a type through them. I have to make sure no type name becomes ambiguous or unresolved once they are gone. Any control or type that lived only in the Telerik/DNN web namespace would fail to compile, so I'll check the markup's designer file as well.

The same cleanup runs across the related files. There the fix is to drop unused imports such as Content, Membership and Entities, not to add new references. The scheduler is the one place that needs more than deleting a line. It now reads through IDataReader and PortalSettings and no longer casts to SqlDataReader, while its ValvilioCommon and Controllers imports go away. There is no runtime logic to pin down beyond that. A clean build with no new warnings, plus a quick smoke test of the console page and the scheduled billing task, is enough.